Looking up the homing modes "MoveToZero" and "OriginSensor" by their code fails, because those two codes carry a trailing space. Lookups by the exact name should resolve to the matching HomingMode instance, just as the other homing modes already do, so saved settings and configuration round-trip correctly.

In HomingMode, MoveToZero and OriginSensor are built with the codes "MoveToZero " and "OriginSensor ", each with a trailing space. EncoderZ, OriginWithIndex and LimitSwitch use clean codes. So any code-based lookup such as BaseEnum.OfCode<HomingMode>("MoveToZero") won't match. Configuration that stores the clean code probably also fails to bind or falls back to something else. The fix is to drop the stray space from both codes. I prefer that to trimming inside the lookup, because the codes themselves are the data, and trimming would hide similar mistakes elsewhere. The descriptions stay as they are.

One edge case is settings files that were saved with the old padded codes. I should check how codes are serialized, and whether such files exist, before deciding whether a tolerant read is needed. A test should pin down that OfCode returns the very same instances for "MoveToZero" and "OriginSensor".